In the role config loader, the second Chinese description read from the "chinese_desp2" field lands in a local called chineseDesp1. The name is off by one from its source, so anyone reading the code may think it holds a different field. Other files are getting the same kind of naming cleanup. The variable name should match its field, and loading behaviour must stay the same.

The RoleConfig loading loop reads each entry's picture_name, chinese_name, chinese_desp and chinese_desp2 as strings. It reads type as an int and the cook speed and upgrade coin fields as strings, then passes them in order to the RoleData constructor. The value from "chinese_desp2" is stored in chineseDesp1, which then goes to the constructor as the fifth argument. The data is correct. Only the name is misleading, and it suggests a "desp1" field that this code never reads.

I'll rename the local to chineseDesp2 and use it in the constructor call. The argument order and the JSON key stay the same, so every RoleData gets the same values as before. I won't rename anything on RoleData itself, because that could affect callers elsewhere. It is a good idea to check how RoleData names the matching property, but I'm leaving that property alone. There's no new edge case here, since the parse path is the same. A quick load check should show that a role's second description still comes from chinese_desp2 and that duplicate Ids are still skipped by the ContainsKey guard.